The slider control's paint routine leaks GDI objects. Every repaint creates a pen for the slider and a new solid brush for each filled section, and none of them is ever released. Over a long session with frequent redraws, handle counts climb until painting slows or fails. I want this paint method to release every drawing object it creates before it returns, with the control looking exactly as it does now. This is part of a wider pass that fixes the same leak in the other custom components.

The paint method builds a `Pen` called `slider` at the start and never disposes it. In both the vertical and horizontal branches it also calls `g.FillRectangle(new SolidBrush(Color.FromArgb(255, 8, 97, 173)), rect)`, once for the `enumSectionType.Increase` case and once for the other case. Each of those calls creates a brush that only the finalizer will clean up. Since this runs on every paint, GDI handles pile up.

All four fills use the same colour, the same one the slider pen uses. So I create one `SolidBrush` named `fill` next to the pen and pass it to each `FillRectangle` call. At the end of the method I dispose both `slider` and `fill`. I thought about wrapping everything in `using` blocks. The method is long, though, and the pen is shared across branches, so one pair of `Dispose` calls at the end of the method keeps the change small and leaves the drawing logic alone. The risk is an early `return` or an exception that skips the disposal. I need to check that nothing between creation and the end of the method returns early. An exception would only leak what leaks today.

There is no behaviour to test beyond the look of the control. The output should be pixel-identical in both orientations and both section types. If there is a harness, the useful check is that the process GDI object count stays flat across many forced repaints. The other controls in this pass get the same treatment, either through `using` or explicit `Dispose`.